The Bilddatei class stores an embedded image's MIME Content-ID in a field called CLSID. That name suggests a COM class identifier and misleads anyone reading the mail-building code. The field should be named after what it really holds, so the inline-image logic is easier to understand and maintain.

Right now, when an image source is found in the HTML, the code builds a string like "image00" plus the index, the file extension, "@0013" and the index again. It stores that string in Bilddatei.CLSID. Later, while attaching the images, it reads b.CLSID back as the id for each inline attachment. So the value is a Content-ID that the HTML references through cid links. A CLSID is a COM class GUID, which is something else, and the old name hides the link between the two places.

I'm renaming the public field to ContentID in Bilddatei and updating both places in this file: the assignment during image collection and the read in the attachment loop. The id format and the rest of the logic stay as they are. The field is public, so other files that use CLSID will probably break at compile time, and I still need to search the project for them. A test should confirm that the generated id is unchanged and still matches the cid link placed in the HTML body.